Under Mono, redirecting an already-open MCI video into a window breaks, because the reply buffer passed with the "window … handle … wait" command is Nothing and cannot be handed back. Video should show in the given window on Mono as it does on Windows.

The redirect routine sends "window <alias> handle <hWnd> wait" through mciSendString and passes Nothing as the return-string argument with a length of 0. On Windows that is a plain null pointer and MCI ignores it. Under Mono, as the code's own comment will say, a Nothing buffer cannot be handed back, so this call fails in the marshalling layer instead of reaching MCI. The routine runs under On Error Resume Next, so the failure is probably swallowed. iReturn and VID.LastError then never reflect it.

The smallest fix is an empty string instead of Nothing, with the length still 0. MCI writes nothing into a zero-length buffer, so Windows behaviour stays the same. Other calls in this class that pass Nothing probably need the same look. A test should open a video such as a generated AVI, redirect it to a window handle, and check that iReturn is 0.